The value-list maintenance screen has a broken query. Searching types by code, name (partial match), enabled flag or built-in flag does not narrow the list. The values grid also lacks brand name and enabled status. Its columns are not the real value code and name fields. Maintainers need to find a type and then see all of its values, disabled ones included.

Right now ValueListsManageService is built on DLookupValue. QueryInfo calls QueryTypeList() and ignores the incoming dictionary, so filtering by criteria cannot happen. QueryInfoDetail goes through QuerySingleValueListFromDB with only the type code. Judging by the existing test, that returns generic CODE/NAME columns. It is probably the cached lookup used by dropdowns rather than a maintenance view, which likely hides disabled values and leaves out brand names. SaveData already uses a fresh DValueListsManage inside the transaction. So the maintenance data access lives in one class and the queries in another. I could add filter overloads to DLookupValue. But that class serves dropdowns everywhere, and I would rather not change it.

Instead I'll give DValueListsManage a QueryInfo that applies the optional LIKE and equality filters. I'll also give it a QueryInfoDetail that returns every value of the type with brand name and enable status. The service then holds one DValueListsManage instance and passes the dictionary straight through. Because the columns become LOOKUP_VALUE_CODE and LOOKUP_VALUE_NAME, the existing save test must select on those. A screen test should check that a partial name filter narrows the type grid to one row. It should also check that opening that type lists its values.